Loading a saved scraper session breaks when a stored balance entry exists but is not a JSON object, for example an explicit null. The booked and expected balances should load as "no balance" in that case instead of failing the whole load. Saving them should follow the same "write only if there is something" convention the other fields in OnLoad and OnSave already use, so a session without balances round-trips cleanly. The aim is a tolerant, uniform way to persist these two optional balances.

Right now OnLoad reads m_aBookedBalance and m_aExpectedBalance through a private helper, _LoadBalance. It checks HasOwnProperty and then hard-casts js[sName] to JsonObject. That means a key that is present with a null or other non-object value probably throws during the cast instead of giving null. OnSave has its own hand-written null checks before assigning ProduceJson results, while m_sSessionUrl next to it uses SetIfNotEmpty. So the two balances follow a different, more fragile pattern from their neighbours.

I want to drop the helper and load with an "as JsonObject" cast passed straight to Supa.SupaConverter.ProduceBalance. A missing key and a wrong-typed value then both turn into a null argument. On the save side I want SetIfNotEmpty with ProduceJson. I prefer this to hardening _LoadBalance with an extra type check, because that would keep a one-off helper for something the converter and the existing JsonObject extensions can cover. This depends on a few things I still need to check: ProduceBalance must return null for a null input, ProduceJson must return null (not throw) for a null balance, and SetIfNotEmpty must accept the JsonObject that ProduceJson returns and skip nulls. If any of these is not true, the converter needs a small guard.

A test should cover four cases. A session with both balances null saves without those keys and loads back as null. A stored null or string under either key loads as null without throwing. Real balances round-trip with the same values. m_vsStmtIDs and m_vtStmtDates are read the same way as before.